Uploading and deep-zoom viewing have gaps. A .tif file, unlike .tiff, gets no JPEG thumbnail, and .ico is not handled either. A metafile (.wmf or .emf) is marked as an image, but its bytes are not stored, so the upload is lost. On the deep-zoom page, a name typed into the box and posted is replaced by the one in the page link. A stored entry that is not a real image leaves a half-built folder behind. Uploads should keep every file, and deep zoom should use the name the user typed and leave nothing behind on failure.

In the upload code, each file gets a file_kind. Only when it is "F" are the raw bytes put into UP_FILE. A separate list of extensions (.bmp, .jpg, .jpeg, .tiff, .png, .gif) decides which files are opened as a Bitmap and re-encoded as a JPEG with a thumbnail and, for large pictures, a 920 px preview. A metafile is classed as an image, so it skips the raw-bytes branch. It is not in the conversion list either, so it ends up as an "I" row with no file data at all. A .tif name misses the list because only the four-letter spelling is there. I will store the raw bytes for "F" and also for .emf and .wmf. I will add .tif and .ico to the conversion list.

I am not going to convert metafiles. Loading them through Bitmap depends on GDI+ metafile support and on rendering size, and the original vector file is more useful kept as it is. The test's .wmf is only three bytes, so storing it unread also shows that nothing tries to decode it.

The conversion opens is_stream once for the resized image and then again as `orig` to decide on the preview. The stream is not rewound in between. That probably works only when GDI+ happens to seek on its own, so I will set its position back to 0 before the second Bitmap. Because of the ordering by UP_DESC, "third" lands between "second" and "zipped". Every later index in the preview assertions therefore moves: the zipped gif's preview check goes from row 2 to row 3.

On the deep-zoom control, Page_Load copies the dz and dzv query values into TextBoxDZ and TextBoxDZV on every request. A postback from ButtonDZ therefore always runs with the link's name, not the typed one. Limiting that copy to the first load (not IsPostBack) fixes it. The existing test could not notice the bug because the link and the typed name were the same. I will make the link carry "q" plus the id while the test posts the bare id. That pins down that the box value wins, and the first-load assertion now expects "q" + id in the box.

In the tile-building block, an exception was swallowed with an empty catch, so the folder under CtrlPlikos/uc/<name>/ stayed behind. A second click then probably finds the folder and just points the viewer at it. I will delete that folder recursively in the catch. The refusal test then adds a Directorio row "n" + id whose Data is two text bytes. The test clicks twice for both the missing name and this non-image name. Each time it expects an empty viewer source and no folder. The test's cleanup removes that row, plus the folder in case an earlier run left it.

For the new-document test, I will post a .txt and a .wmf together. The .wmf row should have IS_TYPE "I" and its exact bytes in UP_FILE. The empty post should then leave two rows starting with the id, and cleanup should match every name starting with the id instead of only the .txt. For the .tif, I expect a 400 × 300 image to get a 350 × 262 thumbnail. Its length, file name and type columns should match the other images.